The lobby's pokerUnion icon, which leads to the streamers' villages, cannot be trusted today because the host doesn't really exercise it. Nothing shows that the village list comes up with the server's villages, that a village opens on the server's information, or that following it goes through. The whole path should work end to end against the test server: list the villages, open the first one, and join it with the follow button. The server's reply should then be visible in the window and in the list.

The integration test currently stops after the defending-anchor sign-up: the out box shows, the sign-up button hides, and the identity becomes SignIn. The village feature is the next lobby entry, and I want the same scenario to walk through it. The host builds windows from prefab stubs, so VillageOfAnchorList needs one. Its stub needs the ListView's EnhancedScroller with a viewport and content, plus the ItemNode page cell carrying VillageOfAnchorListItem and its five slots, item0 to item4. Without these the list probably can't lay out any items. Two village message ids, VillageAnchor_Introduction and VillageAnchor_UpDateSelectState, probably don't match what the server answers on. If so, the main view would never receive its data and the follow reply would never land. Both ids need a look against the server.

I drive everything through the UI rather than calling VillageOfAnchorMgr directly, because the point is that a player's clicks work. I open the window, wait paced for exactly two VillageOfAnchorItem children, and check that the first is named "anchor" plus CardGameServer.FansMatchAnchor. Then I invoke its m_itemBtn and wait until UIVillageOfAnchorMainView is active and VillageMainData is set. Waiting on the data avoids reading the introduction panel before the server's reply has filled it.

On the panel, villName should read "village" plus the anchor, and btn_anchor/follow should be active. To capture the server's word I register a handler on e_ShowTips around the click and unregister it afterwards, so it cannot leak into later steps. After the click I wait for cancleFollow to be active and for the list item's m_tipNode to turn on. Then I assert exactly one tip, "joined village" plus the anchor, and that follow is now hidden. A duplicate or missing tip would then fail the test instead of passing unnoticed.